The GUI layout code in our camera and UI scripts computes the same two screen-height scale factors in several places, but each script names them differently: aspect/aspect2 in one, hR/wR in another, h/w, and pW/pH. In StoreCamera the name pW actually holds the 2048-based height scale. This makes it hard to see at a glance which factor a given size uses, or to compare layouts between scripts. We want the two factors to have the same descriptive names everywhere, with comments updated to match. On-screen layout and sizes must stay exactly as they are.

In GameCamera.Start I compute two locals, aspect = Screen.height/2048f and aspect2 = Screen.height/1536f. Every field is set by multiplying a design-space constant by one of them and casting to int: fontSize, the dead/time/record panel sizes, button metrics, image sizes, score and bomb offsets, pauseSize, hudWidth, hudOffsetY and buttonSize. The other UI scripts follow the same pattern. In MultiplayerUI they are called hR and wR, in ExtrasCamera h and w, in StoreCamera pW and pH, and TimerUI has only pW. The opening comment in GameCamera explains the two factors, but the names don't carry that meaning.

The problem is readability, not behaviour. A name like aspect2 says nothing about which axis it is meant for. StoreCamera's pW is worse because it is the 2048 factor, while the similar MultiplayerUI name wR is the 1536 one. So anyone moving between files has to re-derive each name from its definition. I'll use screenScaleY for the 2048-based factor and screenScaleX for the 1536-based one. That matches how the code uses them: the 1536 factor mostly multiplies widths such as deadWidth, timeWidth, buttonWidth and hudWidth. The same pair goes into every script. I'm deliberately not changing either formula. Both still divide Screen.height, and the comments already say layout follows height only. Changing what the X factor divides by would move every widget on screen and is a separate decision.

For the mechanics, every use in GameCamera must switch names, including imageHeight, which uses the 1536 factor even though it is a height. I keep that pairing as it is, since the goal is identical output. The explanatory comment gets the new names, and its worked example stays true: at 1024 px tall the factors are 0.5 and about 0.667, giving fontSize 30 and deadWidth 473. In StoreCamera, pH was written as Screen.height/(float)1536. I'll write it as 1536.0f, which is the same value. Comments elsewhere that mention the old names also need updating: the boxOffset note in StoreCamera and the drop-shadow note in TimerUI. Other files with the same pattern probably need the same treatment, and I'll search for the old names so none are left behind.

Edge cases are limited because the arithmetic is unchanged. The float products and int truncation happen in the same order. buttonSpace stays zero. A local in each Start must not collide with a field of the same name, so I'll check each class for an existing screenScaleX or screenScaleY member.

A test should pin the computed fields for a few screen heights to values captured before the rename. At 1024 px that means fontSize 30 and deadWidth 473, and at 1536 px StoreCamera's fontSize should be 45. That confirms the change is behaviour-neutral across every script touched.